When the bound document on a RichTextBox is cleared to null, the attached-property callback hands null straight to RichTextBox.Document, which does not accept null. Clearing the binding should leave the box showing an empty document rather than failing.

OnDocumentChanged casts e.NewValue to FlowDocument. If the box is not already showing that value, it goes through the tmpRichTextBox step, which gives some other box a fresh FlowDocument. It then assigns e.NewValue directly to richTextBox.Document. When the source property is set to null, that final assignment passes null, and RichTextBox.Document takes no null. So clearing the bound value breaks instead of emptying the display.

I'll coalesce the new value to a fresh FlowDocument once, at the top, and assign that local. I am not returning early on null, because that would leave the old document visible after the source was cleared. The guard still compares against e.NewValue, not fd. Null therefore never equals the current document, and the box gets the empty document even if it is already empty. That costs little. A test should set the property to a document, then to null, and check that Document is a non-null empty FlowDocument and that nothing throws.